The generated value-type wrappers for Unity.Collections, such as the native-reference holder, no longer build against the interop library we now reference. Its native method invoke takes the exception slot as an out parameter, and our wrappers still pass it by reference. Every wrapper that calls into native code is affected, so the mod cannot compile or load. The wrappers need to build again with the same behaviour as before. Native exceptions must still be rethrown as managed ones before any boxed result is read, and getters, Equals, GetHashCode, the operators, Copy, Dispose and AsReadOnly must return the same values.

Every wrapper method here follows the same pattern. It takes the native pointer of this with Il2CppObjectBaseToPtrNotNull, unless it is static, and declares a local exc set to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the unboxed receiver, or IntPtr.Zero for the static operators and Copy, plus an optional stackalloc argument array. It then passes exc and hands it to Il2CppException.RaiseExceptionIfNecessary before it unboxes any result. Right now exc goes in with ref. The interop version we build against probably declares that parameter as out, and C# will not accept a ref argument for an out parameter. So every one of these calls fails to compile, including the nested read-only view's get_Value.

The fix is to pass exc with out at each call site. I thought about adding a shim that keeps a ref-taking entry point and forwards to the new one. The call sites would stay the same. But that adds a second invoke path that every generated wrapper in the project depends on. It would also hide the library's contract, which is now that the callee always writes the slot. The other wrappers that change alongside this one, UnsafeRingQueue, PvpDamageSetting and SurvivalSetting, switch to out as well. Doing the same here keeps the whole set uniform.

The behaviour should not change. With out, the callee must assign exc, so RaiseExceptionIfNecessary still sees either zero or a real exception object. The result pointer is still read only after that check. The IntPtr.Zero initialisations become redundant, because an out argument does not need a prior value. I leave them in place to keep the edit small and mechanical; they do no harm. The stackalloc argument arrays, the unboxing of receivers and arguments, the left-then-right order for op_Equality and op_Inequality, and the dst-then-src order for Copy all stay as they are. Only the keyword on the exception argument changes.

One edge case is the methods that discard the returned pointer or store it in an unused local, such as Dispose, CheckNotDisposed, CopyFrom, CopyTo and Copy. They still need the exception check, and they keep it. Another is the double-disposed holder. That error is raised natively and should keep reaching managed code through exc, and out does not change that path.

Beyond this file, every generated wrapper in the project that calls il2cpp_runtime_invoke with ref exc needs the same treatment. Some name the local something other than exc, such as intPtr in SurvivalSetting, so a plain text search on "ref exc" will miss them. I should search for the invoke call itself. SurvivalSetting also drops its using of Il2CppInterop.Runtime.InteropTypes.Fields. That namespace is probably unused there, or gone from the new library, so I need to check the other files for usings of it.

For tests, the first check is that the whole project compiles against the new interop library. At runtime, a test should create a native reference, read IsCreated, Value and GetHashCode, and check that Equals and the two operators agree for equal and unequal holders. It should also call Dispose twice, or call Value after Dispose. That call should still raise a managed Il2CppException instead of returning garbage from a boxed result, which shows the exception slot is still filled and checked.